The tile loaders in the streaming partial class name the centre direction inconsistently. Some files compare against a lowercase `center`, others against `C`, `CD_CENTER`, `CENTER` or `directionCenter`. C# is case-sensitive, so these are all different identifiers, and the class does not build as one piece.

Every loader should refer to the centre direction by the single name that callers use when they request a centre load. That way the project compiles, and the centre tile's completion flag keeps being cleared and restored exactly as it is today.

Each tile coroutine in this file works the same way. That covers the one near the top, loadQuad_n2_9, loadQuad_n3_n1, loadQuad_n3_n2 and loadQuad_n3_10 through loadQuad_n3_15. At entry it checks whether `cd == CardinalDirection.center`, and if so it sets `Base.script_StreamingHandler.loadingComplete_Center` to false. It then awaits a run of `loadAsset` steps. After the last one it makes the same comparison and sets the flag back to true. Loads for other directions never touch the flag. The comments here already describe this contract, and I want it kept exactly.

The problem is purely one of naming. This file spells the member `center`. The sibling partial files spell it `center`, `C`, `CD_CENTER`, `CENTER`, and in one case `GameHelper.CardinalDirection.directionCenter`. Since identifiers are case-sensitive, `center` and `CENTER` are not the same member. At most one of these spellings can match what the enum declares, so the rest fail to compile. Callers outside these files will probably pass `CardinalDirection.Center`, so that is the spelling I will standardise on everywhere. I still need to confirm against the enum declaration that `Center` is what it actually defines.

The code also invites another fix: add alias members to the enum (`center`, `C`, `CENTER` and so on) with the same underlying value as `Center`. I don't want to do that. It keeps five names alive for one concept. It makes `ToString` and any switch or serialisation code ambiguous about which name comes back. There is also a subtle risk: if any alias were ever given a different value, the equality check would quietly be false for a real centre load. The flag would then never be cleared, or would be cleared without being restored. Renaming the references keeps the enum honest, and the compiler catches any spelling I miss.

The edge case I care about is keeping both halves of each pair in agreement. If the clearing check were renamed but the restoring check left on an old spelling (or the reverse), the flag would end up stuck false or never cleared. So in every coroutine I change the entry and exit comparisons together. I also leave the body between them alone: the order of the `loadAsset` calls, their arguments and the trailing `false, false` flags where present. The existing behaviour when a coroutine is stopped partway stays as the comments describe: the flag remains false.

Beyond this file, the siblings need the same treatment. That includes the one that qualifies the enum through `GameHelper`, whose qualifier stays and only the member name changes. More files in the class are probably affected too, so I will search the whole project for every old spelling until nothing compiles against a stale name. Anything that converts the enum to or from strings, such as saved state or inspector values, still needs a look, because renamed members would break it.

For a test, I would start a tile loader with the centre direction and assert three things. The flag is false once the coroutine has begun. It is still false while assets are being awaited. It is true only after the coroutine finishes. A second case starts the same loader with a non-centre direction, with the flag preset to true, and asserts it is never cleared. A build of the whole project is the check that no stray spelling remains.